The GameScene and Runner scene builders are still empty, so neither scene can be built. Both need score counters whose digit materials and digit tiles are set in their fields as the inspector would set them. Today the shared scene parts only make loose rows of tiles, so every counter would have to be wired by hand. The full-screen fade also sits at a fixed world position. In the Runner scene the camera follows the player, so the fade would stop covering the view once the camera moves. The fade should stay in front of the camera wherever the camera goes.

The tile helper takes a parent, a spacing and a list of names. It makes one quad per name at spacing times its index along x, gives each the first digit material and a Rigidbody, and returns the array. Nothing ties these tiles to the counter that drives them. The caller would have to assign each tile to a field, and ten materials to fields Zero to Nine, for FinalScore, HighScore and probably others in the two new scenes. The fade is placed with a world-space Vector3 and no parent, so the camera can move away from it.

I'll have the tile helper take the counter itself and the names of its fields. Each tile is parented under the counter and named after the counter plus the field, so tiles such as FinalScore.F_Ones and HighScore.H_Ones stay readable in the hierarchy. Each tile is also stored in its field. Some counters, like the result panel's, place their tiles from their own script, so a spacing of 0 means the tile starts 1000 units up from the counter, off screen. I'd rather use that sentinel than add another parameter. Field assignment goes through one reflective setter that writes public fields by name. It skips any name the component lacks, just as an inspector only shows fields that exist. The downside is that a misspelled name fails silently, so the scene code has to get the names right. A small helper fills Zero to Nine from the shared Digits array. Another makes an object with a Rigidbody and adds a given script, which FinalScore, HighScore and Scoring all need. For the prefab-style digits Scoring spawns, I only pass through to the host's prefab call.

The fade will take the camera and sit at local (0, 0) as the camera's child, so it moves with a following camera. TitleScene has to pass its camera now instead of Vector3.zero. Any other caller of the old tile or fade signatures needs a look.

A test should check several things. The counter's named fields must hold the tiles that were made, in order, parented under the counter. With spacing 0 the tiles sit at y 1000, and otherwise at spacing times index along x. Zero to Nine must equal Digits[0] to Digits[9]. The fade's parent must be the camera, and it must stay with the camera after the camera moves.